The concurrency snapshot treats a null string column differently from an empty string. Save stores "" for a null, so a row that is saved and then reread no longer matches the snapshot held in memory. Null and "" should give identical snapshot bytes. Otherwise unchanged rows look modified, and the bytes of one field can run into the next.

Today ObjectToByteArray returns an empty array for null. For a string the BinaryWriter path always writes a length prefix, so "" gives a single zero byte while null gives nothing at all. GetSerializedObject concatenates Id, Comment, Param1 and the rest with no separators. This means a null field contributes nothing and leaves field boundaries ambiguous. It also means the in-memory object, holding null, disagrees with a snapshot taken after Save has written "" for that column. I could make each call site in GetSerializedObject coalesce with ?? string.Empty. The cleaner option is to handle it in ObjectToByteArray itself, by setting obj to string.Empty when it is null and letting it take the normal string path. That covers every string column at once.

The doc comments on GetSerializedObject and ObjectToByteArray state the old null behaviour, so both need rewording. The sibling DAO classes share this pattern and need the same fix. A test should check three things: null and "" give identical snapshots, a null Comment adds exactly one byte, and Id 5 with Comment "hi" still serializes as 8 + 1 + 2 bytes at the start.